The report-rendering code builds temp file paths by gluing a hard-coded backslash onto the temp folder. That breaks on hosts where the separator differs, or where the folder already ends in one. It also still imports the old regex namespace, which the engine no longer uses. Paths should be built portably.

Right now both rendering paths take IAService.FindTemp() and append "\\RS" plus a new GUID and an extension. One path uses ".html", the other uses _filetype before handing the name to RSParse.ParseToFile. If FindTemp returns a path with a trailing separator, we get a doubled backslash. On a non-Windows host the backslash isn't a separator at all, so the file lands somewhere unexpected. Path.Combine handles both cases. I'll keep the "RS"+GUID+extension name exactly as it is, so nothing downstream that reads or cleans up these files sees a different name. I'm not pre-trimming the temp string by hand, because that just reimplements what Path.Combine already does.

The same sweep touches the engine server's _TempBase and the report terminology path. This file also needs its using switched from IAEngineRegex to IAEngine.IAEngineRx, matching the other files. System.IO must be in scope for Path, which still needs a look. A test should pin down that the generated name sits directly inside the FindTemp folder, with one separator, whether or not that folder ends in a slash.